Business classes that declare their columns in `LoadFields` ask the shared field manager for field descriptors under several different method names: `AddIdField` in one training class, `CreateField` and `CreateFieldInfo` elsewhere. Each call passes the same four arguments: table name, column name, `DbType` and a boolean. This spread of names makes the field manager harder to maintain and easy to misuse, and new classes copy whichever name they find first. All `LoadFields` implementations should request field descriptors through one consistently named field-manager call. Each class should keep the same columns, types and flags it declares today.

In this training class, `LoadFields` builds a fresh `FieldCollection` and fills it with nineteen descriptors, from `PR_KEY` through `PR_WORKTYPE_ID`. Each one comes from `GARRERIAMain.FieldManager.AddIdField`, called with `this.TableName`, the column name, a `DbType` (Decimal, String or DateTime) and `true`. After that it sets `ExcludedFieldList` to "DELETED, USERNAME, MODIFIED_DATE, NV97". Other business classes do the same job. The SI class and another training class call `CreateField`, and a ShareBusiness HR class calls `CreateFieldInfo`. All of them use the same argument shape.

The problem is naming, not behaviour as far as the call sites show. Three names describe one operation: turning a table, column, type and flag into a `FieldInfo`. `AddIdField` is the most misleading of them. It suggests the manager adds something or treats the column as an identifier, yet it is used for ordinary columns like `FULLNAME`, `PR_GENDER` and `AGE`. I want every caller on a single name, `GetFieldInfo`. That name says what the call returns and fits how the result is used, since the caller adds it to its own collection.

I considered two alternatives. One is keeping the old names as thin aliases over a common implementation. That leaves the confusion in place and lets new code keep picking the wrong name. The other is standardising on one of the existing names. `CreateField` and `CreateFieldInfo` imply a new object on every call, which I don't want to promise, and `AddIdField` is the misleading one. So I'm moving the callers, this file among them, to `GetFieldInfo` and leaving the arguments untouched. That keeps each edit mechanical and easy to review.

The main risk is that the old methods differed in ways their names don't show. Before switching I still need to check what `AddIdField` does inside the field manager compared with `CreateField`, `CreateFieldInfo` and `GetFieldInfo`. In particular, I need to confirm that the fourth boolean means the same thing in each, and that none of them registered the field somewhere as a side effect. If `AddIdField` set a key or identity flag that `GetFieldInfo` does not, columns such as `PR_KEY` or `PROFILE_ID` could be handled differently afterwards. The types also need to pass through untouched. This class uses Decimal for `PR_KEY` and the other training class uses Int64, and the HR class uses AnsiString; those choices must stay as they are. `ExcludedFieldList` stays the same here.

Beyond the files I'm already touching, every remaining caller of the old names across the solution has to move too, including other HRMBusiness and ShareBusiness classes. A project-wide search for `AddIdField`, `CreateField(` and `CreateFieldInfo(` should come back empty once the work is done. The old methods on the field manager can then be removed so the build catches any stragglers. Reflection or string-based lookups of those names would not be caught by the compiler, so they probably need a separate search.

A test should pin down that `LoadFields` on this class produces the same collection after the change as before. It should check the same nineteen entries in the same order, with matching column names, `DbType` values and flag values, and the same `ExcludedFieldList` string. Running a similar check on one of the `CreateField` classes and the `CreateFieldInfo` HR class would show that the unification kept their descriptors intact as well.